A racer's power-up slot does not work yet. Checking whether a racer holds a power-up, reading it, giving one from an ability config, or clearing it all throw NotImplementedException. Racers should hold at most one power-up ability at a time, and the slot should report it correctly, so power-ups can be picked up and used in a race.

Every member of RacerConfig that deals with the power-up throws today: HasPowerup, GetPowerupAbility, SetPowerupAbility and ClearPowerupAbility. Anything that asks whether a racer holds a power-up therefore fails. Because the slot holds one ability at a time, I store a single private Ability field and treat null as empty. HasPowerup checks for non-null, the getter returns the field, setting builds a fresh Ability from the given AbilityConfig and replaces whatever is there, and clearing sets the field back to null. I build the Ability when it is set instead of keeping the config, so callers get an object with its own state.

Getting while empty returns null, so callers should check HasPowerup first. I am not guarding against a null config in SetPowerupAbility. What happens then depends on the Ability constructor, which still needs a look. A test should check that a new config reports no power-up. It should also check that after a set, the getter returns a non-null ability and HasPowerup is true, that a second set replaces the first, and that after a clear HasPowerup is false and the getter returns null.